In the test scene, avatar cells and the tip popup can't be tapped. Nothing happens when a player taps an avatar cell, and the forced tip popup shown after a crash never closes. Tapping should open the avatar details or select the skin, and tapping the tip popup should dismiss it. Tests should exercise these taps the way a player would.

The scene builder sets up the avatar cell prefab with an image, a label and an Outline, but it adds nothing that turns a tap into a call to `AvatarCellTapped`. The tip popup is a plain inactive object from `Obj`, so `TipManager.Close` is never wired to any input. The tests only got past this by calling those methods directly, which hides the missing wiring. I'll add a `Button` to the cell prefab and hook its onClick to `cell.AvatarCellTapped`. For the tip popup I'll use the existing `Button` helper with `tips.Close` instead of `Obj`. That helper probably doesn't take the inactive flag that `Obj` does, so I need to call `SetActive(false)` myself afterwards.

The tests should click through the Button component, not call the methods. For the tip, the test should run a little past the popup's delay (about 1.1 seconds), check that the popup is active and the restart element is not, invoke onClick, and then check that the popup is hidden and the state is back to prepareLevel. For skins, invoking a cell's onClick should fill in the popup description or select the skin. One thing still to check is whether a listener added on the prefab stays bound to each clone's own cell once the prefab is instantiated.